Several load, save and auto-configuration paths misbehave. Loading the saved search I/O file breaks when a network interface comes before a serial one, because later entries no longer line up with their interfaces. Reloaded device IDs keep the "I-" or "M-" prefix that saving adds, so saving again stacks prefixes. During auto-configuration, a module that never answers is reported as fine. An "R" command with no reply, or a command that throws while sending, can derail the run. Platforms with a slot count other than eight save wrongly. Each of these should behave correctly.

Loading the search I/O file assumes that interface entry i becomes `IOAPI.InterfaceContainer[i]`. The serial branch meets that through `IOAPI.uart_Create`. The network branch only reads the IP into a local and creates nothing. A network entry therefore leaves the container one short. The next `InterfaceContainer[i]` either throws or picks up the wrong interface, and the IP is lost. I could instead track a separate counter for serial entries. The comment already states the rule, though: entry i is interface i. So the network branch should add its own `ClientInterface(port)` carrying its `interfaceType` and `IP`. That keeps indexing positional, and a reload gives back the same order and addresses.

`DeviceName` is read straight into `sio.module.ID`, but the save side writes it with an "I-" or "M-" in front. Each load-then-save cycle adds another prefix. I'll leave the save format alone, since other readers probably expect the prefix, and strip it on load by taking everything after the first '-'. If there is no '-', `IndexOf` returns -1 and the +1 makes the start index 0, so an unprefixed ID passes through unchanged. An ID that itself contains a '-' and has no prefix would lose its first part. Saved files always carry the prefix, so I accept that.

In auto-configuration, when `Protocol.GetModuleName` fails, the slot status stays -1 and is later turned into `SLOTOK`. A module the file expects but that gives no name is therefore reported as healthy. I could set a status right at the failed name read. Deciding at the point where -1 is resolved covers every path that leaves the status unset. There, if `ConfigID` is non-empty and `ScanedID` is still empty, the slot becomes `SLOTLOSTIO`; otherwise it stays `SLOTOK`. This probably relies on `ScanedID` being filled only by a successful read, which I want to confirm. Slots with no ID in the file still come out as `SLOTOK`.

Two smaller faults are in the command loop. If `SendCmd` throws, the catch only logs, and `status` keeps whatever it held before, so the command can look successful. Setting it to `IOAPI.Timeout` treats an unsent command as unanswered, which should probably surface as `CMDNORESPONSE`. In the skip-next-four check after an "R", `ins.DebugRec[cmd - 1].Substring(1)` throws on an empty reply. With checksum on, an "R" can get no reply at all. An empty reply should give a value that never equals the current command, so nothing is skipped.

`SaveSlotAutoConfigCmd` loops over slots 0 to 7 regardless of platform. With fewer slots it indexes past the end of `configArr`, and with more it drops the extra slots. Looping to `configArr.Length` fixes both cases, and the null and no-command checks stay as they are.

Tests should cover the following. A three-slot run where slot 1 answers only with a checksum: slot 0's "R" ends as no response and the run goes on, slot 1 reports lost I/O, and slot 2 is OK. A save/load round trip that keeps exactly one "I-" on the device ID. A network interface placed before a serial one that reloads at index 0 with its IP and the serial device still attached at index 1. A three-slot `configArr` that saves and reads back slot 2.